In the test host's settings page, changing the anti-aliasing dropdown or the HDR or quick-cast toggles does nothing. The handlers run only when a test invokes them by name. A real player's change should save the setting and carry into the game, the way the editor scene does it.

The host builds the settings page in code. It finds the AntiAliasing Dropdown and the HDR and QuickCast Toggles with Build.Child and assigns them to the SettingsController. Nothing subscribes to their onValueChanged events, which the editor scene does in its serialized wiring. So setting a control's value changes only the control. AAModeChanged, HDRChanged and QuickCastChanged never run, and PlayerPrefs is not written. The existing test hides this because it calls the handlers directly with "click SettingsController.…".

I'll add an onValueChanged listener to each control that calls its matching handler, ignoring the new value, since the handlers probably read it from the control themselves. I'm not changing the handlers to take the value, because the controller is shared with the editor scene. The test should change the controls the way a player would, through a "set NAME VALUE" command. It should then reload the settings scene and check the stored values, and finally load the generated scene and check that holding Ability2 spawns an AbilityEMPObject at once. That shows the quick-cast setting actually reaches the game.